The Firestore binding glue, where Java calls into managed overrides, is cluttered. Every callback that returns an object stores the result of the local-handle conversion in a throwaway `__ret` variable and then returns it on the next line. That pattern repeats across Transaction's Delete, Get, both Set overloads and Update. Related callbacks elsewhere have the same clutter and use opaque `p0`-style parameter names. I want these callbacks to read cleanly and consistently, with the same behaviour and JNI handle ownership as now, so reviewers can follow the handle handling more easily.

In the Transaction bindings, each native callback works the same way. It wraps `native__this` and the argument handles with `GetObject`, or `JavaDictionary.FromJniHandle` for Update's map, using `JniHandleOwnership.DoNotTransfer`, because those references are borrowed from the Java caller. It calls the managed method, such as `__this.Delete (documentRef)`, `Get`, the two `Set` overloads or `Update`. It passes the result through `JNIEnv.ToLocalJniHandle`, assigns it to `var __ret` and returns that. The temporary adds nothing: it is never inspected, logged or reused, and nothing runs between the assignment and the return.

So the fix is to return the `ToLocalJniHandle` call directly. The conversion still produces a new local reference that the JNI caller owns, as the existing comment in the Delete callback says. The evaluation order of the managed call and the conversion is the same. The argument wrapping stays as it is, including the `JavaDictionary.FromJniHandle` path for Update's map argument. I am not touching ownership flags or the `#pragma warning restore 0169` blocks. One could argue for keeping `__ret` as a hook for later debugging, but a local that only passes a value through is noise. Other bindings in the project are getting the same treatment, so consistency favours removing it everywhere.

The same cleanup goes beyond this file. In DocumentReference's `AddSnapshotListener` callbacks the temporary is typed as `IntPtr __ret` instead of `var`, and it gets the same direct return. In `Transaction.IFunction` and the progress listener, the parameters named `p0` become `transaction` and `progress`. That renames the native parameters and the locals and updates the comments that mention `p0`. The `Register` attribute strings and the JNI method signatures do not change, so native registration should be unaffected. A parameter rename is visible to C# callers using named arguments, which is worth keeping in mind. Any Metadata.xml or API listing that records parameter names probably needs a look so regenerated output matches.

Edge cases: a null managed return must still come back to Java as a null handle. That behaviour lives inside `ToLocalJniHandle`, and the rewrite does not route around it. Exceptions thrown by the managed override propagate exactly as before, since no code sat between the call and the return. Behaviour should not change at all; this is purely a readability and consistency pass.

For tests, the binding project should compile cleanly with nullable annotations intact. An on-device check would be worth running. It should have a managed Transaction subclass or `IFunction` implementation invoked from Java return a non-null object and have Java receive it. It should do the same with a null return, so that Java sees null. A snapshot-listener registration through `AddSnapshotListener` should still hand back a usable registration object. A reference-table check after repeated calls would confirm that no local references leak and none are freed twice.